The persister code is cluttered with temporaries that are built only to be returned on the next line, plus a redundant cast on an already generic deserialize call. This should be tidied so the code reads directly, with no change in behaviour.

In the selection-copy method I build a JsonSelection into a local `ret` and then return it on the next line. `LoadFromString` casts the result of `JsonConvert.DeserializeObject<JsonSelection>` to JsonSelection, even though the generic call already returns that type. Neither adds anything, so I return the object initializer directly and drop the cast. The initializer, including the guid remapping done through `newguidmap` and the Nodes and Links projections, stays as it is, so the selection the method produces does not change.

The same pattern turns up elsewhere, and I clean those spots up together: JsonNode.Clone, the slice-array converter factory, the generic parameter builder, the proxy node creation, and the OSC float handling. In each I fold a single-use local into its use and keep any `as` or hard casts exactly as they were, so the null and exception behaviour stays the same. No test needs new assertions. Existing persister round-trip tests should still pass.